When a student's class is edited or posted from this registration page, the EditStuClass.aspx and PostStuClass.aspx pages get no indication of which module the request came from. They should be able to recognise that it came from the registration flow, so they can behave or return correctly for that context.

Right now, when rblType's selected value is 0 the handler redirects to EditStuClass.aspx, and when it is 1 it redirects to PostStuClass.aspx. Both redirects pass StudentID, ProductID and BillItemID (each parsed from the query string), plus GetUrl from swq.Web.PathAndQuery() and GetUrl2. Nothing in these URLs tells the target page which module started the request. Other entry points probably reach the same pages, so the pages cannot tell a registration-originated visit apart from the others.

I'll add a module=1 parameter at the front of both query strings and leave the existing parameters and their order as they are. Putting it in the query string matches how every other value is already passed, and it avoids session state. The value 1 only has meaning if the target pages read it, so EditStuClass and PostStuClass still need a look to confirm they check module and treat a missing value as before. Any other redirects into those pages may need their own module value. A test should confirm that both rblType branches produce URLs with module=1 and keep the other parameters unchanged.